The shoot pad blocks aiming and firing through the player FSM's STUN and DEATH state objects. The other input scripts are moving to the shared CurrentState enum. This pad should block input in the same hit and dead states, so all shooting controls agree on when firing is locked out.

Right now ShootInPutPad does the same check in two places, in Update and in OnPointerDown. It compares player.GetCurrentState() against player.FSM().STUN and player.FSM().DEATH, and it allows rotating the gun or switching to SHOOT only when neither state matches. The other shooting and movement inputs (ShootStick, ShootInPut, PCInput, the move pads) are being changed to compare against (int)CurrentState values. Mercenary now refers to CurrentState directly and no longer through PlayerBase.CurrentState. That means the enum is the one source, and GetCurrentState probably returns an int.

So I'll use (int)CurrentState.BESHOT in place of STUN and (int)CurrentState.Death in place of DEATH in both conditions. That matches the exact pairing the sibling scripts use. I'm not keeping the FSM fields, because that would leave this pad as the only input still tied to them. CurrentState also has a DIE member. I still need to check whether Death or DIE is the value actually set on death. A test should confirm that pressing or holding the pad during BESHOT or Death neither aims nor enters SHOOT.